The import list beside the source tree drifts out of step with the tree. A file's row keeps the name it had before its path was known. A .pstz row does not name the store unzipped from it. Unchecking a file can leave its row behind. Import has two more problems. A store folder checked under a file or folder that is already listed gets copied a second time. A store that will not open is not reported. Each listed message should reach Outlook or the IMAP account exactly once, and every store that cannot be opened should be logged while the import carries on.

Right now tvImportPST_AfterCheck finds a node's row by comparing PstListText(e.Node) with the text in the row's second cell. The loader checks a file node while it is still adding it, before its path goes into node.Tag. So PstListText falls back to node.Name, and the row gets that early text. Later the tag is set and the node's text would be different. Unchecking the node then computes the new text, no row matches it, and the stale row stays in the list. For an archive the tag holds the path of the extracted store. That means a .pstz row can never show where its store was actually unpacked.

I'll link each row to its node through the row's Tag and look rows up by identity, not by text. When a node is checked and already has a row, I'll rename that row from the node's current state. The two loader sites that set node.Tag will then call tvImportPST_AfterCheck again through Invoke, so the row picks up the real path. The other options are worse. Keeping a separate map from text to rows would repeat the same drift. Delaying the check until the tag exists would change when the tree fires its events.

The second problem is in import. ImportSources(entry) expands each listed entry on its own. A checked folder inside first.pst then yields a source that the listed file, or the listed parent folder, already covers, and its messages get copied twice. I'll add a method that collects the sources of every entry and drops any source held by another one. When two sources hold each other, the earlier index wins, so exactly one copy survives. Holding only works if the paths look alike. Directory.GetFiles can return forward slashes in the test environment, while the listed entries use backslashes. So I'll normalise the enumerated files to backslashes first.

Broken stores are the third problem. A file that is not a storage file should not stop the run. It should add a line starting with "Not imported " to ImportSummary.txt, and the import should go on to the remaining sources. I still need to check how the Outlook and IMAP import loops open each source today. That will tell me whether the failure throws out of the loop or is swallowed without a trace.

The tests need a richer fixture. The new LoadSources builds a folder holding first.pst, a .pstz wrapping second.pst, and a broken.pst. It loads that folder and checks the exact sorted row texts. That includes the folder row and the second.pst row pointing under the extraction directory, the one held in c52dbe4f1755647d1ac3cfffd88f1a46c. This pins down that rows are renamed once tags are set. A separate test unchecks second.pst in the tree and removes the first row through the menu. It then expects only broken.pst and first.pst to remain, which proves rows follow their nodes.

The Outlook import test checks a store folder under first.pst as well, so duplicates would surface. The counts must stay at 4 in the Outlook Inbox and at "8 messages were imported to the IMAP account tester." The log can already hold lines from earlier runs. So the tests read ImportSummary.txt before the import and require exactly one new "Not imported" line naming broken.pst.